This scene-setup class carries its own private reflection helper for filling in [SerializeField] private fields the way the inspector would. The project already has a shared helper that does the same job, so there are now two copies of the logic that can drift apart. Please have this class rely on the shared helper and drop the local copy. Wiring must behave exactly as before: the sale button, the inventory slot, its border module and the admin manager get the same values, and a misspelled field name still fails loudly instead of being silently ignored.

Right now the class wires up components through a private static SetField. It walks from the target's runtime type up through each BaseType, looks for the named field with Instance, NonPublic, Public and DeclaredOnly flags, sets the value on the first match, and throws MissingFieldException when no type in the chain declares it. It is used for ShowSaleButton's _view, _contentRoot, _timer and _enableIfConfigAvailable, for SimpleUISlot's SlotText and BackgroundImage, for BorderUIModule's _border, and for GameAdminManager's _uiController. The logic is fine. The problem is only that it duplicates the shared Set helper, which this class can probably already call from another file.

I'll switch every call site to Set with the same target, name and value arguments, delete SetField, and drop the System.Reflection using, since nothing else here needs it. I'm not keeping SetField as a thin forwarder to Set, because that would just keep a second name for the same job. Calling the shared helper keeps one place to fix if the lookup rules ever change.

Before I rely on it, I still need to check that Set really behaves the same. It has to search base types and not just the concrete type, because fields like SlotText or _border may be declared on a parent class. It has to reach non-public instance fields. It has to accept a boxed bool for _enableIfConfigAvailable. And it has to throw on a missing name rather than return quietly, or a typo would leave a reference null and only show up at runtime. If Set differs on any of these points, the helper itself has to change first. I also need to confirm that its signature takes a plain object target and value so the GameObject and component arguments still bind, and that it can be called from namespace Start without extra qualification. The System using stays because the lines keep it. Whether anything still uses it is worth a glance, but that's not part of this task.

A test should build the scene and assert that each wired field is non-null and points to the expected child component. It should check that _enableIfConfigAvailable is true and that GameAdminManager's _uiController is the panel. A second case should pass a nonexistent field name and expect an exception, so the fail-loudly behaviour is pinned down.